The report viewer form still carries loaders for the birth certificate, the death certificate and the birth register. Each one reads a query label off another form (frmJanmachaDakhla, frmMrutyuchaDakhla, frmCertificate) and binds the result to its Crystal report. The birth and death record feature is being taken out of this application, so these loaders are dead weight. They also tie the report form to forms and reports that are going away. The report form should keep showing only the village tax reports, with no leftover birth or death code.

The report form has three private loaders: FillJanmDakhla, FillMrutyuDakhla and FillJanmRegistar. Each one builds a dsIndex and calls ConnectToDatabase. It then fills the dataset through an OleDbDataAdapter using the SQL text from a label on another form, so frmJanmachaDakhla.lblSql, frmMrutyuchaDakhla.lblSql or frmCertificate.LblSql. The tables it fills are "tblJanmDakhla" and "tblMrutyuDakhla". Next it creates rptJanmDakhla, rptMrutyuDakhla or rptJanmRegister, applies custom margins from txtLeft, txtTop, txtBottom and txtRight when tmpMargin is True, and sets the result as the viewer's source. That is the same pattern as the other loaders, and it depends on forms and report classes that belong only to the birth and death records.

Since that feature is leaving the project, I am deleting the three subs outright. I could leave them and just stop calling them. That would still keep compile-time references to frmJanmachaDakhla, frmMrutyuchaDakhla, frmCertificate and the three report classes, and that blocks removing those files. I am not turning them into a generic loader either, because they have no callers left to serve. The other loaders, starting with the quick-view Namuna 9 / 9-K one that reads SqlForDirect, stay exactly as they are.

The main follow-up is wherever these subs are called from. Most likely that is a dispatch in this form's load or show path that picks a loader by a report name or flag. Those branches have to go in the same change or the build breaks. I still need to find them and check what name each branch matches on. Any menu items or buttons in MDI or elsewhere that open this form for a birth or death report also need removing. The same goes for the dataset tables in dsIndex and the report classes, if they are dropped in this round. If some path still passes one of those report names, the form might quietly show an empty viewer. I should check how the dispatch handles names it does not know.

For testing, the project should build cleanly once the birth and death forms and reports are gone. Each remaining report, including the Namuna 9 quick view and the margin override, should still open with the same data and margins as before.